This video filter's definition no longer builds against the current Emby.Ffmpeg model types. The option flags, colour format members, pin constructor arguments and option definition arguments it uses have been renamed or merged, so the class fails to compile. That breaks the whole VideoFilters library along with its sibling filters. Bring the filter's declarations in line with the current model. It must keep describing the same filter: the same two Vulkan inputs and one Vulkan output, the same five options, and the same transition choices, defaults and ranges.

Today the class declares a ConstFlags1 constant and tags every option with AvOptionFlags.Video | AvOptionFlags.Param | AvOptionFlags.Filtering. It builds two VideoInputPin entries, "main" at index 0 and "xfade" at index 1, and one VideoOutputPin "default". Each pin is restricted to ColorFormats.Vulkan through an availableFormats argument. Its OptionDefinitions holds five options. The first is an enum "transition" with default 1, range 0 to 9, and ten values from "custom" to "slidedown". Then come two string options, "source" and "kernel", and two duration options, "duration" defaulting to 1.0 and "offset" defaulting to 0.0. All of them are created with name: and, for the enum, enumValues:.

The model these definitions feed has moved on. Across the sibling files I'm updating in the same pass, the video flag is now written AvOptionFlags.VideoParam and ColorFormats members are lowercase (rgb0, nv12, yuv420p). Pins take their formats through a parameter named colorFormats. Option definitions take key: rather than name:. Enum and flag collections are passed as values: instead of enumValues: or flagValues:. This file still uses every old spelling, so it is one of the files keeping the build red.

I'll do this as a faithful rename rather than rework how the filter is declared. I could route every option through ConstFlags1, as some encoder classes do, but that would change the shape of the file without need. The goal is that the filter's metadata stays exactly as before, only expressed in the new vocabulary.

For the flags I'll follow the form one sibling filter uses: VideoParam | Filtering | Filtering, both for ConstFlags1 and for each option and enum value. Repeating Filtering is redundant but OR-ing a flag twice is harmless, so the value is simply VideoParam | Filtering. I keep that form because it matches a neighbouring file, so the same mechanical update reads the same everywhere. Whether VideoParam fully covers what Video | Param meant before is a question for the enum's definition, and I still want to check it. Keys are the sensitive part: "transition", "source", "kernel", "duration" and "offset" are matched against ffmpeg's option names and must stay byte-for-byte the same. The same goes for the ten transition names and their numbers 0 to 9. Only the argument label changes. The colour format becomes ColorFormats.vulkan on all three pins, with the pin names and indices unchanged.

Other filter and encoder classes need the same treatment. Several appear in this batch, such as the noformat, convolution_opencl and rgb0-based filters and an mpegvideo-style encoder, and probably more across the library. Anything that reads these definitions by parameter name or reflection is probably affected too and still needs a look. The string options keep defaultValue: null here, while noformat passes @default:. I need to confirm which labels the current OptionDefString and OptionDefDuration constructors actually accept, so the call sites compile rather than only looking consistent.

A test should first pin down that the library compiles. Beyond that, it should check this filter's metadata. There should be exactly two inputs named "main" and "xfade" at indices 0 and 1, and one output "default", all allowing only the vulkan format. OptionDefinitions should expose the five keys in order, and "transition" should have default 1, bounds 0 and 9, and ten values whose numbers and names match the list. "duration" should default to 1.0 and "offset" to 0.0. The flags on each option should equal VideoParam | Filtering.